Two problems in the master screens need fixing, with tests.

When a new facility is registered, any item the user leaves blank is saved blank, not as its "none" value. Billing reads many of these columns (opening hours, weekdays, rates, capacities) as numbers or times, so a facility entered with only a few items breaks billing later. Untouched columns should be saved with their "none" value, such as 0 or 00:00.

On the calendar screen, registering right after it opens, before any cell is clicked, fails under Mono. It should save the displayed month.

Right now a new facility's item list starts out empty. When SetKoumoku has no row to read, it shows "" for every column, and that blank is what btnExec_Click writes. The table itself has DEFAULT values on these columns, the "none" values billing expects, but the screen never uses them. Its blanks override them. The calendar has a separate problem. btnBaseExec_Click reads dgvCalendar.CurrentCell.RowIndex so it can EndEdit the pending row. Under Mono no cell is current until the user clicks one, so that read hits Nothing and the month is never saved.

For the facility fix, I could hard-code a default for each column in VB. I would rather read the defaults from information_schema.columns for m_shisetsujoho, skipping nextval defaults, and put them on dtShisetsu's DataColumn.DefaultValue in ShowData. Then SetKoumoku can fall back to col.DefaultValue when there is no row. This keeps the database as the single source of the "none" values, and a new column with a DEFAULT is covered automatically. The default text has to be cut before the '::' cast and have its quotes trimmed, so '00:00'::character varying becomes 00:00. A column with no default gives DBNull, and that should still show as empty. That is worth checking in SetKoumoku's formatting path.

The calendar fix is small. When CurrentCell is Nothing there is no edit in progress, so I skip EndEdit and still call AcceptChanges and save. I considered forcing a current cell when the form loads. That would change how the screen behaves just to hide a null, so I am not doing it.

Other code probably depends on the old blanks. A billing test that registers a 1号 capacity likely needs its 3–5-year-old breakdown RIYOTEIINN_1_3_HON set now that the other capacity columns default to 0. I will adjust that setup and check any other test that relied on blank values.

In the new-facility test I set one time item, KAISHOTIME_23_WEEKDAY_START_HON, to 07:00, leave the rest alone, and read a sample of columns back in one CONCAT_WS string: one entered time, untouched times, a weekday flag, the rate, and the capacities. CONCAT_WS skips NULLs, so any column still saved without its default makes the string come out shorter and the assertion fails. For the calendar, inside the existing test I clear CurrentCell, invoke btnBaseExec_Click, and count M_CALENDAR rows for the facility. I assert 1 after the dialog closes, and the existing休日-toggle checks still run afterward.